Test players can only connect to the shared test server. To test that client sessions reconnect after the server restarts, a test must run its own server on its own ports, stop it, and start it again. Players in that test need to be pointed at that server instead.

OtherPlayer's constructor always starts its process with TestGame.StartPlayer against TestGame.a_vServer.a_iHttpPort. A test that runs a separate GameServer on free ports, with its own state file, so it can dispose of it and start it again on the same ports, has no way to aim the players at it. I'm adding an optional HTTP port parameter. It defaults to 0, and 0 means "use the tests' server", so every existing call site stays the same. I don't take a server object because the restart test replaces its server instance partway through. The port is one thing that stays the same across the restart.

The port 0 sentinel works because a real listening port is never 0. The new test should check that after the restart, one player's channel list on the new server counts both players in the room. That shows both sessions reconnected by themselves. The test should also dispose of the last server in a finally block.